The auto-tuning control code contains names that carry no meaning. These are the picture-log listener fields `ajh`, `ajg` and `aji`, and a redundant temporary in the shape tuning table cleanup. Readers cannot tell which delegate handles progress, finished or cancelled messages without tracing every use. I want these names to be self-describing and the cleanup loop simplified, with behavior left exactly as it is.

The three MessageEventDelegate fields relay picture-log load messages. NotifyGetPictureLogProgress invokes `ajh`, NotifyGetPictureLogFinished invokes `ajg`, and NotifyGetPictureLogCanceled invokes `aji`. The comment above the fields explains their role, but the names themselves say nothing. ShowFrmSelectLogPicture subscribes and unsubscribes the thumbnail panel's Progress, Finished and Canceled handlers on them, and that code lives in another file. That file has to be updated in the same change or the partial class will not compile. I'll name each field after the Notify method that invokes it, which gives _getPictureLogProgress, _getPictureLogFinished and _getPictureLogCanceled. With those names the pairing with the Notify methods and the panel handlers can be read straight off the code.

In the cleanup of ShapeTuningTable, the loop copies each element into a separately declared `stsShapeTuningTable` before the null check and Dispose. The copy adds nothing, so I'll test and dispose the foreach variable directly. The null check stays, and setting ShapeTuningTable to null afterward is unchanged. The sibling files have similar leftovers, such as `toolNoMms1` and `enuAc`, and tidying them alongside makes sense. This is a pure rename, so there is no new behavior to test. Existing tests should still pass, and a check that the progress, finished and cancelled messages still reach the thumbnail panel while the selection dialog is open is worth keeping.